Error codes in the web API services are typed as bare numbers such as 1100, 3000 and 5000, scattered across the v2 and v3 services. Their meaning should be clear and shared in one place, so the versions stay consistent. The values clients receive must not change.

In this v2 service, a request with a missing DashboardGuid returns an AssetResponse whose Error has Code 1100 and Data "DashboardGuid". This happens before any cache key is built from the guid. A v3 service uses the same 1100 for "Required argument missing", and nothing ties the two together. I will point this site at ErrorCodes.RequiredArgumentMissing from Velrania.Shared.Models, the shared name the other services are moving to. Doing only this one file with a local constant would just move the literal around. Since Error.Code is probably an int, a constant rather than an enum keeps the type and the wire value as they are.

I will keep the response shape exactly as it is. Unlike the v3 version, this v2 error carries no Message, and I will not add one. The new using for Velrania.Shared.Models sits next to Dto.v2. If that namespace also defines an Error type, the name would become ambiguous, so that still needs a look. A test should pin that a missing DashboardGuid still yields code 1100 with Data "DashboardGuid" and that no cache lookup happens.